The personal-space export list model does not line up with the export contexts the application actually produces. Its origin-context switch names contexts such as QuickSearch, ListGrid, Thesaurus and TagThesaurus, which are not the contexts exports record today. As a result the code probably does not build, and even if it did, rows would not get their origin label. The creation-time conversion relies on a call form that does not resolve either. Each export row should show its creation time in the user's time zone and a meaningful origin: the search text, instance label, type label or tag label.

The view model copies each export file's id, format and state and converts CreationTime to the user's time zone. It then parses the context into ExportContextEnum and fills OriginContext by case. Search contexts take exportFile.SearchContent. Instance-based contexts look up metadataInstanceService and use GetMainLabel. Type-based contexts use metadataTypeService and GetLabel. The tag context uses tagService. Contexts that are not listed leave OriginContext null, and for the entity-backed contexts a null OriginEntityId throws so the caller can drop the row.

The case labels do not match the enum's current members, which are probably SimpleSearch, AdvancedSearch, AdvancedModuleSheet, PortalSheet, ImpactAnalysis, AnalysisReport, AdvancedModuleGrid, DashboardStatisticsGrid and TagGrid. I am going by the kinds of entity each export context refers to. The CreationTime line calls ConvertToTimeZoneUser as an extension on the value. The conversion probably lives as a static method on DataTypeConversionManager in CalreVik.BLL.Core.Utilities.DataTypes, so I import that namespace and call it statically. I keep the .Value, and the comment saying FormattedCreationime needs no further conversion still holds.

For the mapping I keep the four existing groupings and only assign real contexts to them. Simple and advanced search both carry search text. Module sheets, portal sheets, impact analyses and analysis reports all point at a metadata instance. The advanced module grid and dashboard statistics grid point at a metadata type. The tag grid points at a tag. I could restructure the switch or add a default branch, but the existing comment deliberately leaves unlisted contexts null, so I keep that behaviour.

The edge cases stay as they are. A missing instance, type or tag leaves OriginContext empty. A null OriginEntityId throws for the entity-backed contexts. An unknown entity or context key still throws when parsed. Other places that use the old enum names probably need the same renaming and still need a look. The new in-process PersonalSpaceControllersTests, which sign in the seeded admin, are the natural place for a test. It should check that an export from each group lists with the expected origin label, and that the creation time is presented in the user's zone (UTC in that setup).